Saving a second voice memo, a second skin photo in the same category, or a second photo for a wound-care order should add a new document next to the earlier one. The current tests only check that at least one document appears, so a save that overwrites or merges with the previous document would still pass. Each save must be its own document, and the tests should prove it.

The microphone test records one memo and saves it. It waits until the "Spraakmemo opnemen" screen comes back, refreshes the documents view for the patient, and uses Assert.Matches to check for an "Audio" heading followed by one "Spraakmemo (button)" entry. A second memo would get the same default name, "Spraakmemo". If it replaced the first document, that assertion would still pass, so the test cannot tell one document from two. I plan to go back to the recorder after the first save and run the same record, stop and save sequence again. Then I count matches of the Audio/Spraakmemo pattern with Regex.Matches and require exactly 2, which needs a using for System.Text.RegularExpressions.

The multimedia tests get the same treatment. A second skin photo saved under the app's default name in the same minute must give two Dermatologie entries. For the wound-care order I save a second photo named "Wond hiel" and assert that it appears next to "Wond onderbeen". Making the tests pass probably needs a change in the save path so that a matching name or category no longer overwrites the existing document, and that code still needs a look. The counted match is what guards against merged documents.